When an NPC in a cutscene speaks a line that mixes rich-text tags, such as a bold word followed by coloured words, the typed-out text loses track of the tags. Letters after the first tag are not each wrapped in their own closed tag, so later words come out with broken or wrong formatting. Each letter should show with its tag closed. Also, once the line finishes, the bubble should actually resize.

Speaking walks the line character by character. On '<' it goes into WriteRich mode and builds the opening and closing tag text in rich0 and rich1. The branch that ends the tag on '>' clears WriteRich and sets displayrich, but leaves WriteRichMiddle set. The next tag then starts in the middle state, which is probably how "<b>" followed by "<color=red>" goes wrong. The other path, which appends characters to rich0 and rich1, never checks for '>' at all, so there the tag never ends and the following letters are taken as part of it. I will clear WriteRichMiddle in the first branch, and in the second I will end the tag on '>' the same way. That keeps the existing state machine in place rather than rewriting the parser. CharacterSpeak and TutorUI each have their own copy of this loop and need the same change.

At the end of the line, v is computed from the text's width with height 20, but it is never assigned back to the bubble's sizeDelta, so the resize does nothing. I will assign it. A test should speak "<b>No</b> <color=red>shop</color> <color=blue>here</color>" and expect "<b>N</b><b>o</b> <color=red>s</color>" and "<color=blue>h</color><color=blue>e</color>", with no errors.